When a GY retail slip is imported, its barcode-pool links are written through a separate label connection as soon as the SKU lines are in place. That happens before the warehouse-permission check and the later checking and posting steps. If any of those steps fails, the slip's transaction rolls back, but the barcode links stay behind and point at a slip that does not exist. Barcode links should only be written once the slip has passed every check and is about to be committed, so failed imports leave no orphaned links.

Right now, inside the `stylelist` branch, the code inserts the SKU lines and recalculates the header with `Update_u_retail_Summany`. It then calls `GetGySellSubUniqueNew` on `dbb` and immediately opens a `DbLabel` from `self.GetDbLabel()`. For each returned row it creates an `en_w_Gy_UniqueFormlist` and writes it with `AddGySellSubFormlist`. That label connection is not part of the `dbb` transaction. `ChkSubSku` runs only afterwards, and the later steps probably include the lock-date check, approval and posting. So any failure from that point on rolls back the slip but leaves the link rows in place.

I can't put the label writes into the `dbb` transaction without changing how `DbLabel` connections work, and that is a much larger change. The practical fix is to keep the read where it is and move the write as late as possible. The read still uses `dbb` at the same point, so it sees the freshly inserted lines. The write moves to just after `EditGYOutRetailState` and just before `resp.Data`, `resp.Success` and `dbb.Commit()`, after every check. To do that I declare `skubarla` as null before the `stylelist` branch instead of inside it, so the later block can still reach it.

Edge cases follow from this. If `stylelist` is null or empty, `skubarla` stays null and the null/count guard skips the label writes, as it does now. The window is only narrowed, not closed: if `dbb.Commit()` itself fails, or throws after the links are written, the links still remain. I'll state that plainly in the comment rather than imply the writes are now transactional. The loop body and the entity fields (`tmid`, `clothingid`, `clothing_id`, `nums`, `cr_name`, `self.GetDate`) stay unchanged.

A test should make the slip fail `ChkSubSku`, or a later check, and assert that no barcode-link rows exist for that slip `id`. A second test should take a successful import and assert one link row per row returned by `GetGySellSubUniqueNew`, with the source state updated.